The caught-notes count is inflated when the same note gets caught more than once, so the statistics can show the wrong number of notes caught. Also, a note that passes the player uncaught leaves "all perfect" set, so a level with a miss can still be reported as all perfect.

Today the catch method bails out when the note is not inUse. Otherwise it sets noteState to Catch and calls NoteEmitter.gameUIInstance.IncreaseCaughtNoteAmount() unconditionally. If a note already in the Catch state is caught again, it is counted a second time. That probably happens with long or combo notes, where repeated taps or a held key reach the same note. The fix is to compare the old state before overwriting it, and to increment only when noteState was not already Catch. I would not rely on the callers to avoid catching twice, because several paths lead here. Guarding at the point where the state changes is simpler.

Separately, the miss path zeroes lanceFlareComponent.brightness and resets the multiplier when the key removes the note. It never clears the all-perfect flag. I add GameGUI.Instance.ResetAllPerfect() there, before RemoveNote runs, so the flag is cleared on every miss that gets past the early return. Tests should check that the statistics read "2 / 10" after repeated combo taps, and that a passed note logs all perfect False.